A form with no identifying fields crashes recognition. The method that scores how many of a form's fields match the text divides zero by zero. The resulting NaN makes the integer conversion throw. Such a form should simply score as matching nothing.

PercentOfFieldMatches counts document.Fields into countofallfields and tallies matched fields. It then turns the ratio into a percentage and rounds it to an int with Convert.ToInt32. The comment gives 2 of 3 as 66.67, which becomes 67. When a document has no fields, both counters stay at zero, so 0/0 yields NaN, and Convert.ToInt32 throws on NaN. That turns a harmless empty form into an exception during parsing. I could clamp or test for NaN after the division. Returning 0 right after reading document.Fields.Count is clearer, though. It also skips building the MatchResults and the loop, which have nothing to do.

Zero is the natural answer, because nothing matched. Callers that compare this percentage against a threshold probably treat the form as a non-match, which is what we want, but those comparisons still need a look. I'll update the summary comment so it states the new behaviour instead of the crash. A test should feed a Document with an empty Fields collection and assert the method returns 0 without throwing. A second test should check that the partial-match rounding, 2 of 3 giving 67, is unchanged.